The battle scenes' components have AudioClip fields that stay null when built in code. In the editor the Inspector assigns a clip to each one, so code that reads a clip's name or plays it can break or act differently. Fill every empty clip field the way the Inspector would, so battle scenes behave as they do in the editor.

The Make builder adds components and sets fields in callbacks, and the upcoming battle scene builder follows that pattern for bodies, Data, force managers and similar parts. None of these callbacks touches the many serialized AudioClip fields on the game's behaviours, so those fields stay null. In the editor every one of them holds a clip, and the tests check clip names, such as "prepareClip" on UIFXSource. Setting each field by hand would be long and brittle. A reflective extension that goes over every AudioClip field can cover them all at once.

The walk goes from the component's type up the BaseType chain until it reaches MonoBehaviour. It takes declared instance fields, public and non-public, on each level so that inherited private fields are included. It sets only fields that are null, so a clip already assigned stays. Each placeholder comes from Assets.Clip named after the field, which probably gives "prepareClip" its name. The loop's only stop is MonoBehaviour, so it should be called only on MonoBehaviours. A plain Component would probably walk past Object to a null type. The builder still needs to call .Clips() on the components that have audio fields. A test should check that a played clip has the expected name.